A few spots in the GameState token-replacement and notification code are harder to read than they need to be. In the fastest-game statistic branch the locals are called `ai` and `s2`, which say nothing about what they hold. In the notification loop, a dequeued `Notification` sits in a variable called `achievement`, so the code reads as `achievement.achievement` and `achievement.mission`, even though an item may be a mission. The power-percent expression also carries a cast that adds nothing. I want these tidied so the code says what it means, with no change in behaviour.

For "%statfastgame%" the code reads the "FastestGame" float stat into `ai` and truncates it to an int `s2`. If `s2` is below 10 it returns "--:--", and otherwise it formats the value with `Utils.FormatTime(s2, true, true)`. Neither name tells a reader that the first is the fastest game time and the second is that time in whole seconds. I'll call them `fastest` and `seconds`. The conversion, the `< 10` check and the call stay as they are.

The notification block is the misleading one. `notificationQueue.GetNext() as Notification` goes into a local named `achievement`, and then the code checks `achievement.achievement` and `achievement.mission` in two separate branches. Anyone reading the mission branch would think it is working on an achievement. I'll rename the local to `notification` everywhere in that block: the null check, both field checks, and the arguments to `BeginShowAchievement` and `BeginShowMission`. Everything else stays the same: the rate check against `notificationRate`, the instantiation of `showAchievementPrefab`, and parenting to `NotificationObject.Instance` or to `GetParent()`. The inner `go` locals are in sibling scopes, so the rename causes no name clash.

In "%powerpercent%" the `(float)` cast on `PowerWheelCharges` does nothing, because the divisor is the float literal `8.0f`. If `PowerWheelCharges` is an integer type, it is promoted to float for the division anyway. If it is already a float, the cast was a no-op. Either way the expression gives the same value, and the `(int)` truncation before `Localize.FormatInt` stays, so the displayed percentage does not change. I'm not going further and rounding instead of truncating, because that would change output and this is meant to be a pure cleanup.

All the changed names are locals inside one method's switch cases or the update loop, so no other file needs to change. A test would check that the output is unchanged. "%statfastgame%" should still return "--:--" below 10 seconds and the formatted time at 10 or above. "%powerpercent%" should give the same truncated percentage for charges 0 through 8. A queued notification should still produce the achievement display, the mission display, or both, as before.